The ragdoll code in TrecerePietoni is hard to read. It has a redundant bool cast on the path_script check and generic names like componentsInChildren and num. Related classes have the same clutter. I want it cleaned up so readers can follow it, with no change in behaviour.

In TrecerePietoni the optional path mover is tested with an explicit (bool) cast on path_script. Unity objects already convert to bool in a condition, so the cast adds nothing, and I can use the reference directly. SetRagdoll inverts its flag, collects every Rigidbody under human and sets isKinematic on each through a while(true) loop with a break. The only thing that hurts readability there is the names, componentsInChildren and num. I'll rename them to rigidbodies and i.

I'm keeping the loop's shape as it is, even though a foreach like the one in Police would be tidier. That keeps this a pure rename, where the index bounds check i < rigidbodies.Length obviously stays the same. The same kind of tidying goes elsewhere: Police drops a pointless "as Rigidbody[]" cast, and Vehicle renames free_spot to sel_coll. Nothing changes at runtime. A quick check that pedestrians still go ragdoll and pause their path when hit is enough.